When a command such as a click triggers a scene change, the screen text that Execute returns still shows the old scene, or a blank one, instead of the newly loaded scene. Anyone driving the game through this command interface needs the returned screen to reflect the scene that is now active after the command.

Execute parses the command, acts on it, runs a single EngineHost.Frame(), and then returns the note plus Screen(). The exception is `wait`, which runs its seconds instead. A scene load requested during that frame takes effect only at the end of it, and the new scene only starts running in the following frame. So Screen() is read before the new scene has drawn anything, and the caller sees a stale screen after any scene transition.

I plan to record GameContext.gameContext before the frame. If it has changed afterwards, I run one extra frame. I prefer this to always running two frames, because the ordinary commands keep their one-frame timing and stay predictable. It also avoids looping until things settle, which could spin forever if a scene keeps reloading. The header comment needs updating to say "two when it loaded a scene". A test should click something that loads a scene and check that the returned screen is the new scene's. It should also check that a normal click still advances exactly one frame.